The login screen ignores the password a player types: every account is saved and checked against one fixed password. Registering and logging in should use the typed password, and a wrong one should be refused. Separately, selling the drone a player currently has selected should leave drone 0 selected, not a drone they no longer own.

Right now the menu's register and login paths set PlayerData.Password to WebCommunication.Md5Sum("1234") no matter what is in txtRegisterPassword. The shop tests' NewPlayer helper copies that literal so its directly-built players match. Once the menu hashes the typed text instead, and the shared Submit helper in MenuWebTest types a password, the helper has to hash that same password, or these players and the ones registered through the window would disagree. So I'll point NewPlayer at the shared Password constant rather than adding another literal, keeping one source of truth for every web test.

I'm also pinning down the sell flow for a selected drone other than drone 0. The test gives the new player 4000 points, buys drone 2, selects it, opens the drone shop and slides to it, opens the sell dialog and confirms. Then drone 2 must no longer be bought and SelectedDroneIndex must be 0. Whether the selling code already resets the selection this way still needs a look; the test settles it either way.